The number-format panel misbehaves in a few ways. Each time the control is reloaded (for example when its tab is shown again), adding or editing a variable from the formula source fires its handler more than once. With an en-GB language setting, choosing "Fixed Amount" does not build the same format as "Fixed $". The "Standard %" negative format has a stray space before the percent sign. Reloading the control should act like a first load, en-GB users should get the fixed-amount format, and percent formats should not carry a space.

In the Loaded path I attach FormulaSourceControlOnAddVariable and FormulaSourceControl_OnEditVariable to _formulaSourceControl with +=. Loaded runs again whenever the control is shown again, and every run adds another subscription. So one add or edit makes several handler calls, which probably means duplicate dialogs or duplicate inserts. I could add a flag that tracks whether the handlers are attached. But unsubscribing just before subscribing is idempotent and keeps the change local, so I'll do that and add a comment explaining why. The sibling control's PopulateComboBaseValues gets a similar reload guard, so the calc type doesn't reset when Loaded fires again.

For the format building, formatType comes from _comboFormatType.SelectedValue, or defaults to "Fixed $" when nothing is selected. In en-GB the combo shows "Fixed Amount". The branches downstream compare against "Fixed $", so that choice matches none of them. The label already switches between "Amount/Percent" and "Dollar/Percent" by language. Right after reading formatType I'll map "Fixed Amount" to "Fixed $", which keeps all the existing comparisons unchanged. I should also check whether other methods, such as the negative-value builder that receives formatType, read the combo directly and need the same mapping.

The "Standard %" negative value is currently "#," + Decimalvalue + " %;", with a space that the other formats don't have. I'll remove the space. Tests should cover several things. Firing Loaded twice should produce exactly one handler call per event. An en-GB "Fixed Amount" selection should produce the same format as "Fixed $". The "Standard %" negative format should contain "%;" with no space before the percent sign.